The SDK's system entity code is cluttered with explicit (object) casts on values. These appear where values are passed as query condition values and where they are assigned into record indexers. The casts add noise and make the code harder to read. The code should read cleanly with the same behaviour.

In this file, the lookup by primary key passes (object)id into query.AddThisTableCondition against DatabasePrimaryKeyName. The option-set branch that runs when no parent field name is given casts request.ParentId.Value the same way and matches it against "OptionSetId". That parameter probably already takes object, so the value boxes implicitly and the cast does nothing. The record assignments in ToBusinessData elsewhere follow the same pattern: properties like DocumentFromId, and DataId when it is not Guid.Empty, are written through a record indexer that probably takes object.

I am dropping the casts and not introducing typed overloads. Typed overloads would be a larger API change. The one real risk is overload resolution: if AddThisTableCondition or the indexer has overloads that a typed argument would bind to differently, removing the cast changes which method runs. I need to check the signatures before relying on this. A test should confirm that the id lookup and the ParentId-by-OptionSetId query still produce the same conditions.